The partial class GetData saves each device's per-scan inventory row through a differently named routine in each device-family file: UpdateMasterFileTable in one, WriteData, SaveEquipment, SaveDeviceReport or GravaDadosDispositivo in others. They all take the same fifteen arguments in the same order. We want one consistent name for this step across all device handlers, so the code is easier to follow and maintain.

In this file, both data-collection paths first call WriteXMLData and then UpdateMasterFileTable with fifteen arguments: device name, serial, timestamp, then vendor-specific fields, address, Tampa, Path_Folder and Path_File. The first path wraps the two writes in their own Try that logs through _logger.TraceLog and then ends normally. The second calls them without a local handler, so a failure there skips GetDeviceAlerts and the _deviceEvents fetch. The other GetData files do the same job with the same argument shape under other names. The only difference is the name, which makes it hard to see that it is one shared step. I will switch every call site to a single name, SaveInventoryReport. I will not add a wrapper that forwards to the old names.

I keep the arguments and their order exactly as they are. The fifth through eleventh positions carry different meanings per vendor, such as Processamento/Telefone in one call and Serie/telefone in the other, so I must not reorder anything. I also leave the Try structure and the alert and event fetch order as they are. I still need to check that the old method names are gone or consolidated, so that no overload ambiguity appears across the partial class, and that the sole definition keeps the signature every caller expects. A test should check that each handler still produces the same inventory row for a known device, and that a write failure still logs in the first path and still skips the alert fetch in the second.